The bitmap search routines in MaxBmp leave their working screen bitmap undisposed after every call. Repeated searches therefore leak GDI memory and handles. Also, a two-point set is never chained or sorted. The temporary bitmap should be released every time, and two points should be handled like larger sets.

In MaxBmp the point-chaining routine only enters its ordering branch when numPoints > 2. With exactly two points it skips the walk that starts from the smallest Y, which keeps the earliest point on equal Y, and SortedPoints stays empty. Two points can still be ordered the same way, so the threshold should be numPoints > 1. A single point or none still skips the branch. A test should check that a two-point input comes back ordered, with the lower-Y point first and the earlier one first on a tie.

In the three search routines, bit2 is locked, scanned in parallel and unlocked, but never disposed. Each call leaks a GDI+ bitmap, which adds up quickly under repeated screen searches. I dispose bit2 right after UnlockBits and before the loop that unlocks the Bit[] templates. Those templates belong to the caller, so they stay alive. I should also check that nothing later in these routines reads bit2 again. The sibling search classes get the same cleanup so all of them behave alike.